The documentation comment on the auto-save status view is out of date. It describes a view-model with AutoSaveIsBusy, AutoSaveHasError and AutoSaveText, but the view now binds to the shared auto-save status object. Anyone wiring up the control from that comment would bind to the wrong names.

Right now the AutoSaveStatusView summary says the control binds to a view-model that exposes HasSomethingToSay, AutoSaveIsBusy, IsSaved, AutoSaveHasError, AutoSaveText and a Retry command. The auto-save state now lives in App.Services.AutoSaveStatus, so the view's bindings point at that type's IsBusy, HasError and Text. HasSomethingToSay, IsSaved and Retry keep their names. The class itself does no binding in code, so only the comment needs to change. I'll check the view's XAML to confirm the binding paths actually match before I reword anything.

I'll point the summary at the type with a see cref instead of listing a loose view-model contract. That way a rename of the type shows up as a broken doc reference instead of going stale quietly. I'll keep the note that Retry only appears after a failed save. There's no behaviour change, so no test is needed. At most, a build check confirms the cref resolves.